Excel exports that write the ADBDAT birth date stop partway through a sheet when a row holds an eight-character value that is not a real date, for example 20230231 or 1990AB12. Today one bad row aborts the whole sheet. These exports should treat such values the way they already treat values of any other length: leave that date cell empty and carry on with the remaining rows. Valid yyyyMMdd values should keep being written as real dates with their current display formats.

In this file, two export routines read ADBDAT, trim it and check that it has length 8. If it does, they set the cell's NumberFormat to "yyyy/MM/dd" and write System.DateTime.ParseExact(sValue_1, "yyyyMMdd", null) into the cell. The length check keeps out blanks and other lengths. It does not keep out eight characters that fail to form a date, such as a month of 13, 31 February, or letters. In those cases ParseExact throws, and as the comments here say, that stops the sheet. The fault is in the data, but the cost is the whole export.

I want to parse once using DateTime.TryParseExact with the same "yyyyMMdd" format and a null provider, combine it with the length check, and write the parsed value only on success. That way the format and write happen together and an invalid value leaves the cell untouched, just as a wrong length does now. Wrapping ParseExact in try/catch would also work, but it costs an exception per bad row, and TryParseExact says directly what I mean. I pass DateTimeStyles.None, which ParseExact used by default, so valid values still parse exactly as before. I keep the length check: TryParseExact would reject wrong lengths anyway, but keeping it makes clear what "accepted" means. The comments need updating, since they currently describe the throw.

The same ParseExact pattern on ADBDAT appears in several other exporters. Some show the year only ("yyyy") and some write through set_Value, Value2 or Item, and each needs the same fix. A test should check that 20230231 and 1990AB12 leave the cell empty while later rows are still written, that 19900115 is still written as a date, and that a seven-character value still leaves the cell empty.